The direct deposit switch test only checks that the flow starts and finishes. It never opens the last switch's details before starting a new one. It also never checks that the step after `tap 14` shows readable text rather than a raw model type name from `ValvaLor.Api.Models`. Extend the test to cover both, so regressions in these screens get caught.

Right now `SwitchDirectDepositSplitByAmount` runs the flow from "Direct deposit" straight into "Start new". It asserts that `KickoffDepositPage` appears anywhere in the screen, that `$150.00` shows after the split amounts are typed, and that `SubmittedDepositPage` follows "Submit". The kickoff check is weak because it matches anywhere in the output. Nothing covers the details view of the previous switch. Nothing catches a page printing an object's type name, something under `ValvaLor.Api.Models`, where a formatted value belongs.

I'll add "Details" and "back" before "Start new", so the script still reaches the same flow. I'll replace the kickoff assertion with one that `ViewDetailsSummaryPage` renders after the "Details" step. Scoping it with `After` ties the page to that step. I'll also assert that the text after "tap 14" does not contain `ValvaLor.Api.Models`. If any rendered value there falls back to its default string form, the test fails.

The `After` helper uses `LastIndexOf` on "> " plus the step text. "Details" needs to appear only once as a step prefix, which it probably does. I also need to check that "back" returns to a page that still offers "Start new".